When several trace files are loaded and I open a channel from any trace other than the first, the channel shows the wrong exact start time. It always gets the timestamp and nanosecond part of the first loaded trace, so channels from later recordings look as if they started at the same moment as the first one. It is also unclear whether the channel data even comes from the trace whose name matched. I want both the channel data and its exact start time to come from the trace the channel was actually found in, so that comparing recordings lines up correctly.

The method walks `traceFileHandler.LoadedTraces` and compares each trace's `globHeader.traceName` against the wanted name. When a trace matches, it calls `FindChannel(traceDataSet, headerInformation.ChannelName)`. That argument does not change with `i`, so the lookup ignores which trace matched. Whatever the loop finds, the code after it rebuilds `StartTimeExact` from `LoadedTraces[0]`: it takes `time`, drops the last four characters of `time_nspart`, left-pads the rest with zeros, and joins them with a colon. The comment above that block says outright that it overwrites anything set inside the loop. With a single trace loaded this is fine. With several, every channel gets the first trace's start time.

I'll fix both halves. The lookup should search the trace being iterated, `LoadedTraces[i]`, and not `traceDataSet`. The loop should also remember which index produced the channel. I'll add a `sourceIndex` that starts at 0 and is set to `i` right before the `break` that fires when `returnObject` is non-null. The start-time block then reads `time_nspart` and `time` from `LoadedTraces[sourceIndex]` instead of index 0, and I'll reword its comment to match. I could instead build the start time inside the loop at the point of the match. I'm keeping the existing single block after the loop because the trimming and padding logic lives there once, and the loop already has a `nano` local and other branches I don't want to rearrange.

On edge cases: if nothing matches, `sourceIndex` stays 0, so the start-time source is the same as today. With a single loaded trace the result is also unchanged. I'm not touching the null and length handling around `time_nspart`, the padding loop, or the path where `returnObject` ends up null. Those behave exactly as before, just against a different index. I still need to check whether `traceDataSet` is used anywhere else in the method. If this call was its only use, it may become dead.

A test should load at least two traces with different `time` and `time_nspart` values and request a channel that exists only in the second. It should assert that the returned data belongs to that trace and that `StartTimeExact` is built from the second trace's header, with four digits dropped and the rest zero-padded to nine characters. A second case with one trace should confirm the output is unchanged.